On Mono, the toolbar buttons draw wrongly. Hovering over, pressing or checking a button, or showing a colour swatch button, paints that background colour over the whole strip, so the other items disappear until the strip repaints. On Windows only the one button is affected, as it should be. The highlight for pressed, hover, checked and colour buttons should cover just the button concerned, and the rest of the toolbar should stay visible. This is needed so the application can be used on Linux and macOS under Mono.

In the renderer, each button background handler picks a colour from the button's state. The states are Pressed, Selected and Checked, or BackColor for a colour button whose Tag is set. Each handler then calls e.Graphics.Clear with that colour. Clear ignores any position and fills the whole clip region of the Graphics. On Windows the Graphics passed for an item is clipped to that item, so this works. Mono apparently passes the strip's Graphics without clipping, so Clear fills the whole toolbar and paints over every other item.

I don't want to depend on each platform clipping the Graphics correctly. I will fill a rectangle instead: it starts at Point.Empty and has the item's Size. That assumes the Graphics is translated to the item's origin on both runtimes, which the existing Clear-based drawing on Windows suggests. It is still worth checking on Mono. A small static helper, FillItem, will take the event args and a colour, create a SolidBrush inside a using block, and fill that rectangle. All eight Clear calls across the three handlers switch to it, so the state logic and the order of the checks do not change. A colour button with a Tag still shows its BackColor whatever its press or hover state.

To test, run under Mono. Hover over, press and check buttons, including the colour swatches, and confirm that only that item changes colour while its neighbours stay drawn. Also confirm that Windows looks the same as before.